The OSPF class doesn't expose a proper COM class interface. Its attributes disagree with ComClass, which should set its identity and interface. Its ProtocolName isn't tied to IRoutingProtocol, so it isn't reachable through the interface. COM identity must stay unchanged for registered clients.

OSPF carries three sets of COM attributes: ComClass built from ClassId, InterfaceId and EventsId, plus a separate Guid attribute and ClassInterface(ClassInterfaceType.None). ClassInterface(None) conflicts with ComClass, whose purpose is to generate the class interface. The Guid attribute repeats ClassId by hand, and the doc comment asks people to keep the two in sync. I drop both extra attributes and let ComClass supply the GUID and class interface. ClassId keeps the same value, so the class identity stays the same. I reword the comment so it says the constants are the GUIDs ComClass uses. The same cleanup applies to PolicyMap, PolicyMapSubclass, ClassMap, IKEKey, GroupPolicy and the UrlFiltering classes.

ProtocolName is declared as a plain public property with no Implements clause. VB needs an explicit Implements, so IRoutingProtocol.ProtocolName is probably unimplemented, or unreachable through the interface. I add Implements IRoutingProtocol.ProtocolName here and on StaticRouting, EIGRP and the RIP-style class. I should check that no other IRoutingProtocol implementer still lacks it. A test should read ProtocolName through an IRoutingProtocol reference on an OSPF instance. It should also confirm that the type's GUID still equals ClassId.